In the built "Game" scene the start help cannot be dismissed. There is no done button, so the save never records the start help as finished and the tips that wait on it never appear. The SkipHelp toggle on each tip also does nothing. Players should be able to end the start help and then see the make-a-match, clear-all-tiles and trident tips in turn, and ticking SkipHelp should skip all remaining help. I also want tests confirming that closing Options with Done during a round leaves that round unchanged, and that the final score label shows a whole number of hundreds.

The tutorial builder now creates Panel_HelpBG with only a CanvasGroup and leaves it active. Nothing on that panel ends the start help. Each tip panel gets a SkipHelp Toggle, but nothing listens to its onValueChanged, so ticking it has no effect. The save's mStartHelpFinished therefore stays false, and any tip gated on it cannot appear through normal play. The existing options test clicks OptionsDone and goes straight to ButtonStopPlaying, so it never checks what Done does to a round that is still in progress.

I could set mStartHelpFinished when seeding the save, but that would skip the path a player actually takes. Instead I'll put a HelpDoneButton on Panel_HelpBG that calls a static TutorialScript.FinishStartHelp. That method sets the flag, pushes the data through SaveGameManager.SetSaveData, calls Save, hides mHelpAnimPanel and calls StartShowingMakeMatchTut. Panel_HelpBG should start inactive so it only shows when a level shows it. For SkipHelp, I'll have the toggle's value change call the panel's existing SkipAllHelpToggle rather than add a second skip route. I still need to check that SkipAllHelpToggle sets both mHelpIsSkipped and mTridentHelpCheck.

The new Match3 test starts a session at level 0. It confirms HelpDoneButton is visible, then clicks it. After that, Panel_HelpBG should be gone, TUT_MakeAMatch should be showing, and the save should have mStartHelpFinished set. It then waits up to 30 for TUT_ClearAllTiles and then for TUT_Trident. Next it clicks PowTutPanels/SkipHelp and asserts the trident tip is gone, both skip flags are true, and mWinningCondFlipSquaresCount is 1. That last check probably confirms the winning-condition help showed only once.

In the options test I'll compare TextMovesLeftNo before and after OptionsDone plus ButtonResume. Then it reopens the menu to stop playing. The refill test gets a check that TextScoreNo, parsed as an integer, is a multiple of 100, since a rune scores 100 times the multiplier. Alongside these, a mini-game test covers Done followed by Resume when the game is replayed from the tower, and a game-event test covers PlayHandler's delayed scene switch reaching Tower. Every Match3 test still ends with NoErrors.